INSERT statements built by the SQL layer write column names bare in the column list. A table whose column is named like a reserved word (for example Range) fails on insert even though it can now be created. Column names in inserts should be backtick-quoted so such tables work.

The insert's column list writes the name of TableColumns[0] straight into the builder. It then loops from index 1, adding Comma, Space and each lColumn.Name, and closes with BracketClose. When there are no columns, the code writes only "()" and no VALUES part. Nothing quotes the names, so MySQL reads a column called like a keyword as syntax. The column-definition code used for CREATE TABLE is getting backticks for this reason, and inserts into those tables have to match.

I wrap both the first name and the names in the loop in '`' the same way the column definitions do. The comma-and-space layout and the empty-column branch stay as they are. Selects, conditions and updates that write column names probably need the same treatment, so I still need to check them. A test should assert that the generated INSERT for a table with a reserved-word column lists `Range` in backticks, and that a single-column table is quoted too.